When I page through the inventory and one of the per-slot requests to the server fails, the loading overlay keeps going and the slot gets drawn from a failed response. A failed fetch should dismiss the loading indicator right away and leave the remaining slots alone, not treat bad data as an item.

Inside the coroutine, each slot in the page gets its own WWW post with the player's credentials to the URL from Read_Player_Inventory_Slot. After yielding, the code reads php_login.text into Item and applies the sprite to Inventory_Button[Button_Number]. Only after the loop finishes does Loading_MainMenu get hidden. Nothing checks php_login.error. On failure the text is probably empty or an error page, yet it is still used to pick a sprite. The loop then fires requests for the rest of the page, which will likely fail too.

My plan is to check php_login.error right after the yield. If it is non-empty, I hide Loading_MainMenu and yield break. I could skip just that slot and continue, but the later requests would probably fail the same way and keep the overlay up. Stopping early means slots already drawn keep their sprites and later ones are left as they were. The comment near the final hide should mention the early exit too. A test should make one request fail mid-page and confirm three things: the overlay hides, later slots are untouched, and no sprite is set from the failed text.